On Unix, publishing a job posting (FabuZhaopin) or opening a résumé's or news item's web link does not open the page in the default browser. Mono does not hand a URL to the desktop's opener, so the button does nothing useful. These links should open the browser on Linux too, and the tests should check it without any per-URL setup.

Today FabuZhaopin, the résumé-detail opener and the news-bar click all call System.Diagnostics.Process.Start with the bare URL. On Windows the shell resolves that to the browser. Under Mono on Unix it is treated as an executable name, so nothing opens. The tests only passed because WinApp.Page planted a script named after the whole URL for the lookup to find. That proves the lookup, not that a page opens.

I'll add a single opener in MelviriaHelper. On Unix it runs xdg-open with the quoted URL and UseShellExecute off. Elsewhere it keeps the shell path. The three call sites, including the controller's http/https check, all go through it, which is better than fixing each one separately. In WinApp, the per-URL scripts give way to one recording xdg-open placed first on PATH, and PATH is restored in Dispose. Opened then returns the recorded URLs as they are, with no prefix stripped. Every Page call in these tests goes away, and the tests should still assert the exact URL received.